The pickup fragment uses a bare literal 11 as the request code when it launches the scan screen, and checks for 11 again in OnActivityResult. This magic number is hard to understand and easy to get out of sync. Replace it with a named, shared action identifier, in line with the cleanup of other magic numbers elsewhere in the app.

Right now the pickup scan launch sets requestCode to the literal 11, and OnActivityResult only handles a result when resultCode is Result.FirstUser and requestCode equals 11. The two 11s are linked only by a comment. If one changes without the other, scan results are silently dropped, and a reader cannot tell what 11 means. I'll use the existing ActionId enum member ACTION_PICKUP_TRACKING_NUMBER_SEARCH, cast to int, at both places. A local constant in this fragment would also name the value, but the enum gives the code a meaning that other screens can share. I still need to check that its underlying value does not collide with any other request code this fragment or its host activity handles, because Android delivers results by code. Other parts of the same cleanup are probably separate edits: the adapters using UNSELECTED in place of -1, and the activity using a named flag for PopBackStack.

The Zebra and Belretia branch stays as it is, since those devices do not launch the camera screen. The comment near the check still says "request 11" and should be reworded so it does not go stale. A test should confirm that a FirstUser result arriving with the new code fills the search text from the first scanned barcode, and that a different request code is ignored.